The import test that checks why unsaved items are reported also requires exactly two messages about the mail file in Inbox. That ties it to mail-specific reporting that has nothing to do with the other kinds. It should cover only contacts, appointments, tasks and notes.

Right now `Import_ShowsWhyEachKindOfItemCouldNotBeSaved` blocks the first save of every kind. It does this by creating a directory where the file would go: Inbox/1.eml for mail, and 1.item under Contacts, Calendar, Tasks and Notes. It then imports `Ui.Mixed()` to `Office365`. It asserts that the mail path appears in exactly two messages and that each 1.item path appears in exactly one. The mail count of 2 is the odd one out. It reflects how mail failures happen to be reported, not the rule that every refused save gets explained. Any change to mail reporting would break a test that is really about the other four kinds.

I could loosen the mail check to "at least one". Instead I am dropping mail from this test entirely and renaming it so the name says which kinds it covers. Mail failure reporting still needs coverage, so I need to check whether another test already pins it. `Ui.Mixed()` probably still contains mail, and that mail now saves normally. The test must not assert anything about it. The `Assert.Single` checks for the four item folders stay as they are.